The command-line protocol parser mishandles several inputs. Two command parsers never report how far they read, so the caller resumes at the wrong place. The fiscal-number and target-fiscal-number parameter parsers eat part of the input even when the text turns out not to be that parameter, which breaks the parsers tried after them. A reference parameter with a malformed fiscal number is silently parsed as something else when it should be rejected. A BIN parameter without a length is accepted. Timestamps from %TS use a 12-hour clock, so morning and afternoon collide. These should all parse correctly.

Two command-building routines end by calling command.SetParameter(prms) and returning the command. They advance a local index while parsing and never write it back to nextIndex, so the caller does not learn where the command ended. The fix is to set nextIndex = index just before returning, as the other parsers in this file already do.

ParseFiscalParameter and ParseTargetFiscalParameter match their keyword ("FN" via ClientConstants.PARAM_FN, or "TFN") and then the equals sign directly on the ref nextIndex. If the keyword matches but no equals sign follows, they return null with no error, but the index has already moved past the keyword. Anything tried next starts at the wrong offset. I want these to work the way the BIN parser already does: match on a local copy and commit it to nextIndex only after both the keyword and the equals sign match. Once that prefix matches, the fiscal number is parsed on nextIndex itself. That is fine, because after "FN=" a bad number is a real error, not a reason to try another parameter. This leads to ParseReferParam. Right now it falls through to the other options whenever param is null, even if ParseFiscalParameter set an error. It should return as soon as an error is set, so "FN=garbage" gives a diagnostic instead of being parsed as another parameter kind.

The BIN parser sets nextIndex even when ParseNzNumber returns null, and then builds a CommandParameter with a null length. I'll return null in that case. I'm leaving the index assignment where it is, since the keyword was already consumed. Callers probably treat null as "not this parameter", and that deserves a look. For %TS the format string "hhmmss" uses a 12-hour hour, so it should be "HHmmss". Two runs twelve hours apart currently produce the same name.

Tests should check that nextIndex points just past a parsed command in both routines. They should check that "FN" or "TFN" with no equals sign leaves the index unchanged and still lets later parsers match. A reference parameter with a bad fiscal number should return an error, and BIN with no length should not yield a parameter. %TS expansion at an afternoon time needs an injectable clock or a regex on the hour range 00–23, so that's a weaker check.